When the duplicate-check settings file dupli_ini.xml is missing, or holds no dupli_ini table, opening the Compare Selection window fails with an exception. It should open anyway, with the delete-confirmation setting left at its current value. A missing or stripped settings file should not block the user.

Right now the settings reader calls ReadXml on sFile + "dupli_ini.xml" with nothing in front of it, so a missing file throws. Even when the file loads, Tables["dupli_ini"] comes back null if the table is absent, and reading .Rows then throws a null reference. The method returns true on every path it reaches, so failure only shows up as an exception. The caller probably does not catch it, which is why the window fails to open. Rather than wrap everything in a try/catch, I check with cs_public.FileExists before reading and test the table for null afterwards. In both cases I return false and leave bDelConfirm alone. That covers the two expected cases and still lets a malformed XML file throw, so real corruption is not hidden. The old comments that say the method always returns true and does not catch the exception no longer hold, so they go.

I still need to look at whether any caller uses the return value. false now means nothing was read, not an error. The delete test becomes a theory with three cases: the shipped settings, the file deleted, and the file overwritten with an empty NewDataSet. In each case the selected file and its row must still be deleted and the status text must match. Afterwards the test removes any settings file it changed, so the next start copies the shipped one again.